Display fields can only be loaded one at a time or all together. Nothing returns the fields a given log view uses for a particular purpose (the fields it offers, its group-by fields, its customized columns, its search fields) in the order the view defines. The flow search and the log view loading need exactly that. A display field that points to a search field, event detail or event comment also doesn't say what data type it has or which comparison operators apply. Without that, the client cannot build filter controls.

Today `Fill` takes each display field and resolves its six optional references: event detail, repository, search field, event comment, resource detail and resource dynamic value. It reads the reference ids from the DisplayField row and loads each one through `Reference<T>`. That is all it does. The referenced search field, event detail or event comment comes back without a data type or operators. The only entry points are the generic ones, so a caller that wants "the group-by fields of log view 7" has nowhere to go. The link table DisplayFieldInLogView holds that relation, with a Usage and an [Order] column.

I'll add a lookup by log view and usage. It first reads the DisplayFieldIds from DisplayFieldInLogView ordered by [Order], then loads those fields through `GetItems` with a "DisplayFieldId IN @ids" condition. Going through `GetItems` means every field passes through `Fill` and comes back fully populated, with no second loading path to keep in sync. The catch is that `GetItems` applies its own ordering. Rather than trying to thread the link table's order through it, I'll reorder in memory by each id's position in the fetched list. Two thin wrappers cover the cases callers name directly: usage 3 for a view's customized columns and usage 2 for its group-by fields. The usage numbers have to agree with the ones the log view loader uses (1 offered, 2 group by, 3 customized columns, 4 search fields). That loader keeps them in a private enum, so the two definitions must be kept in step by hand.

For the data types, `Fill` will load all mathematical operators once per call, ordered by DisplayOrder, and hand each item the subset for its data type. That avoids a query per field. A search field's type comes from its SearchFieldDataTypeId column. Event details and event comments already know their type through `GetKnownSearchFieldDataType()`. The data type object is built from the id and the `KnownSearchFieldDataTypes` enum name rather than read from a table. That saves a query, but it assumes the enum names are the names clients expect. One small cost is that the extra SearchField query runs per search field reference.

Edge cases. `GetItems` is called with includeDeleted false, so a deleted display field that is still linked simply drops out, and the result can be shorter than the link list. The reorder tolerates that because it only ranks what came back. An id linked twice for the same usage appears once, at its first position. A view with no fields for a usage passes an empty list to the IN clause. Dapper probably expands that to a condition that matches nothing, but I want to confirm it doesn't produce invalid SQL. Fields whose references are all null get no operators and need none.

Tests should pin down several behaviours. The returned order must follow [Order], not DisplayFieldId. Only the requested usage's fields come back. Deleted fields are skipped. A search field, event detail and event comment each carry the correct data type name and exactly that type's operators, in DisplayOrder. The customized-columns and group-by wrappers must hit usages 3 and 2.